The capture console's code-behind is full of bare numbers: the capture target is set to 0, 1 or 2, and the window-finding and highlight code passes 2, 5, 6, 16 and 17 straight to Win32 calls. Comments exist only to explain what those numbers mean. This makes the code hard to review and easy to break, because nothing ties a number to the mode or flag it stands for. Each number should say what it means where it is used, and the comments should stop doing that job. Capture and highlight behaviour must stay exactly as it is now.

Today the handlers set `getVM.CaptureTarget` to plain integers. The desktop button uses 1. The window finder uses 2 once a window is picked. The area selection path uses 0. The helper that finds the window under a point walks siblings with `NativeMethods.GetWindow(child, 2)`. It seeds `minArea` from `GetSystemMetrics(16)` times `GetSystemMetrics(17)`. The inverted rectangle tracker calls `SetROP2(hDC, 6)`, `CreatePen(6, 3 * GetSystemMetrics(5), ...)` and `GetStockObject(5)`. Several comments exist only to translate these numbers: "GetWindow with 2", "SetROP2 mode 6", "system metric 5", "stock object 5". The behaviour is fine. The problem is that the meaning lives in prose next to the calls instead of in the calls.

I want named values at every call site. The capture modes map to `CaptureTarget.SpecifiedArea`, `EntireScreen` and `SpecifiedWindow`. The Win32 arguments map to `GW_HWNDNEXT`, `SM_CXFULLSCREEN`/`SM_CYFULLSCREEN`, `R2_NOT`, `PS_INSIDEFRAME`, `SM_CXBORDER` and `NULL_BRUSH`. These should come from enums inside `NativeMethods`: `GetWindow_Cmd`, `GetSystem_Metrics`, `RopMode`, `PenStyles`, `StockObjects`. I expect those enums, and a `CaptureTarget` enum, already exist in the project, since nothing else needs editing. I still need to confirm each one exists and is spelled that way before relying on it.

I could change the signatures of the `NativeMethods` wrappers or the view-model property so they take the enum types directly. That would spread into other callers and possibly into settings serialisation of `CaptureTarget`. Casting at the call site keeps the edit to this one file. `getVM.CaptureTarget` is an int, so it gets `(int)`. `GetWindow` takes a uint command, so it gets `(uint)`. The other wrappers take ints.

Correctness depends entirely on the enum values matching the literals they replace. By the Win32 headers, `GW_HWNDNEXT` is 2, `SM_CXBORDER` 5, `SM_CXFULLSCREEN` 16, `SM_CYFULLSCREEN` 17, `R2_NOT` 6, `PS_INSIDEFRAME` 6 and `NULL_BRUSH` 5. I'll check that the project's enums declare exactly these rather than relying on ordinal position. The `CaptureTarget` enum is project-defined, so I must check that `SpecifiedArea` is 0, `EntireScreen` 1 and `SpecifiedWindow` 2. Whatever consumes the view-model value probably switches on those numbers, so a mismatch would silently capture the wrong source. The pen and ROP mode both use 6 and the pen width and stock object both use 5, which is exactly where a wrong enum member could slip in unnoticed.

The comments get trimmed to say why rather than decode numbers. The R2_NOT note keeps the point that a second identical draw restores the pixels. The null-brush note keeps the point that the rectangle is outline only. The pen comment becomes "three times the border width". The `minArea` comment stays as it is, describing the seed as the primary screen area, and the smallest-containing-sibling logic does not change.

For testing, a small unit test should assert the numeric values of each enum member used here. That pins them against accidental reordering, and it is the only real risk. A manual check should confirm that picking a window still highlights it with the green inverted frame and that a second draw erases it. The desktop, window and area buttons should still select the same capture modes as before.